The enemy animation script keeps its loop-control flag in a boolean called `animate`, but the loops run while that flag is false. The name says the opposite of what the flag means, so anyone stopping or reading the animation gets confused. The flag should be renamed to match its meaning, with no change in behaviour.

In AnimateEnemy, `Start` sets the flag `animate` to false and then launches the AnimateHead and AnimateFeet coroutines. Each coroutine loops `while(animate == false)`, and its comment says "loop until animation is stopped". So false means "keep animating", and setting the flag true would stop both loops. A reader who sees `animate = false` would expect nothing to move. Renaming the flag to `isStopped` makes the loop condition and the comment agree. I could also flip the flag's sense to keep the name `animate`. That would mean inverting the initial value and both loop conditions, which is riskier for a change that should be pure cleanup. A rename keeps every comparison and the default exactly as they are.

The field is private and not serialized, so no inspector data depends on its name. It is also only read inside this class, so no callers need updating. The same sweep renames other misleading names elsewhere, and those renames stay behaviour-neutral. Any check only needs to confirm that both coroutines still start and loop with the flag false, as before.